In the Citrix alternate profile dialog, clicking a Profile cell in the IP/profile grid should open a file browser so the user can pick a profile. Today that only works reliably on the first click into a cell. Clicking the Profile cell that is already current, or clicking inside its open text editor, does not bring up the browser. So a user who picked the wrong file has to leave the cell and come back to change it. Every click in a Profile cell should open the browser, and the chosen path should end up in the cell.

The form lets the user click a Profile cell to browse for a profile file, and the existing test covers only one case: a click on a Profile cell that is not the current cell. I suspect the browse is tied to an event that fires only when the cell changes or when the grid itself gets the click. If so, a second click on the now-current cell only starts editing. Once the editor is open, its text box takes the mouse, so the grid never sees the click. I still need to check which handler the form uses. Whatever the cause, the result is that you cannot re-browse without moving away.

The fix belongs in the form. Any click on a Profile cell should browse, whether or not it is current, and the editing control for that column needs its own click handling. The easy trap is opening the dialog twice when one click both starts editing and reaches the grid, so each click must lead to exactly one dialog. The chosen path also has to land in the editing control's text while the editor is open. It must then be committed to the data source when the user moves to another cell, just as typed text is. A cancelled dialog should probably leave the value unchanged.

In the test I'll create a second profile file next to the first and click the same Profile cell twice, choosing a different file each time. After the second click I assert that the editor text is the second file. Then I click inside the editing control and choose the first file again. The existing final assertion on the data rows checks that this last choice is committed after the current cell moves to row 2 and OK is pressed. Both temp files are deleted afterward.